The Z06_OPBK code no longer builds against the shared helper library. That library's namespace is now named UtilityFunctions, and callers have to use that name. This file, and others in the project, still reach the helpers (debugwrite, ZistiTimeStamp, SelectPocet, OZT and the rest) through the old Utilities qualifier, so the references don't resolve. I want the project to compile against the renamed library again. The dog-tax import and the ÚPVS submission handling must behave exactly as they do today: same timestamps, same sequence numbers, same error messages.

In InsertPes_ZENMENEX every call to a shared helper is written as Utilities.Functions.<name>. That covers the two debugwrite trace calls, ZistiTimeStamp for the row timestamp, SelectPocet for the next sequence number, and OZT for the two error paths. The first error path is a form year that doesn't match G_ROK. The second is an unknown druh priznania. Both return an empty cTimeStamp. The logic around these calls is fine. The only problem is the qualifier.

The helper library's namespace is now UtilityFunctions. In another file the using global::Utilities directive becomes global::UtilityFunctions, which is where I take that from. Once the old namespace is gone, the Utilities.Functions qualifier no longer resolves. This file, the InsertSub_Pes code, the RB_TEAM header filler and the ÚPVS list loader all use the same pattern, so they all need the same treatment.

I'll rewrite each qualifier to UtilityFunctions.Functions and keep the full qualification rather than trimming it. The calls can't be shortened to a bare Functions, because Global.Functions is used right beside them and the two would collide or at least read ambiguously. I could also declare a namespace alias so the old Utilities spelling keeps working. That would hide the rename, though, and leave two names for one library, which confuses whoever reads it next. A mechanical rename that matches the other files is the clearest option.

Nothing else in the method should move. The (string) and (int) casts stay as they are. nPocet is still SelectPocet on the pes table for this rodcis plus one. The OZT message texts and the empty-string returns stay identical. The rename must not touch string literals either. The debugwrite tags such as "DEBUG_GET_FORMULAR" and "InsertPes_ZENMENEX" don't contain the namespace, and I'll make sure no search-and-replace strays into text. After the edit I still need to search the whole project for any remaining Utilities qualifier or using directive. Those may sit in files I haven't opened yet.

The first check is simply that the project builds. For behaviour, a test should pin down three things for InsertPes_ZENMENEX. With N existing rows for a rodcis, the new sequence number is N+1. A form year different from G_ROK produces the "Chyba" message and an empty return. An unrecognised druh priznania does the same. Those cases depend on the renamed helpers, so they show that the calls still reach the right library.